The test suite ties itself to a separate job list: class summaries point at the jobs in ../shared/JOBS.md, and test method names start with job codes such as B0–B5, A1–A12 and C1–C7, including combined codes like C3_C6. Those codes say nothing to someone reading a test run, and they break whenever the job list is renumbered or moved. Each test name and class summary should describe the behaviour it checks in plain words and stand on its own, without referring to that external document.

Today the office app test class carries the summary "The office app's jobs B0 to B5 of ../shared/JOBS.md", and its six [DbFact] methods are named B0_ through B5_, each followed by a readable description such as An_employee_signs_in_and_every_screen_renders. The Admin API, Client API, driver-vehicle and route test classes follow the same pattern with A and C prefixes. The prefixes add nothing the description doesn't already say. They only work alongside the job list, and where one test covers two jobs (C3_C6, C4_C5) or two tests share a code (both A7 methods), the naming is already strained.

I'm going to drop the prefix and keep the descriptive part of each name unchanged. I'm also rewriting the class summaries to say what each fixture exercises. For the office tests that means sign-in and screens over HTTP, with the controllers called in-process, which matches the HttpClient browser in the first test and the directly constructed ProductsController and similar in the others. An alternative would be to keep the codes and add a comment mapping them to the jobs. That keeps the dependency on the outside file, so I'm not doing it. The route summary that said "A12 on a back end whose culture writes decimals with a dot" has to become a description in its own right, "Delivery routes…".

I need to watch for two tests in the same class ending up with the same name once the prefix is gone. The two A7 methods become Employees_are_created_with_driver_and_categories_and_updated and An_office_profile_keeps_no_driver_row, which are distinct, and Products_are_… and Stores_are_… live in different classes. Test bodies and the DbFact attributes stay as they are, so there is no behaviour to pin down. Anything that filters tests by the old names, such as a CI filter or a doc that cites them, probably still needs a look.